When an admin uploads a random resource, the file is saved in the target directory under the original client file name. The same name goes into the returned Url and the saved resource record. The stored file name should instead follow the project's standard upload naming, with the disk file, Url and record all using that one name.

Right now the random resource upload takes Path.GetFileName(ui.RandomResource.FileName) three separate times. It uses that name for the local file path under realPath, for the Url built from mRandomResourceLogicalPath and directory, and for the logical path handed to BLHelper.ResourcesSave. So whatever name the client sends is what ends up on disk and in the database. The project already has BLHelper.UploadLogicalPath, which takes a logical directory and a file name and returns a logical path. That is probably where the standard naming rule for uploads lives, so I want to reuse it here rather than invent a second naming scheme.

I'll call it once, passing the same logical directory used for the Url, and keep only the file name part in a storedName variable. All three places then use storedName, so the Url, the saved path and the file on disk cannot drift apart. FileType still comes from the original FileName. Whether UploadLogicalPath keeps the extension still needs a look. A test should upload a file and check that the physical file name matches the final segment of both Url and the logical path in the resource record.